The property-changed handler that refreshes a data block's grid row is hard to read. Each comparison that works out a property's name wraps its lambda in a long explicit expression-tree cast that repeats the property's type, and the file carries a using alias just for those casts. The comparisons should read simply as "the name of this property". Dispatch must stay exactly as it is: each data block property change still refreshes the same cell or cells. The goal is to make the handler easier to maintain and to stop type mismatches when a property's type changes.

The handler compares e.Property.Name against the names of eleven data block properties. These include PrimaryPollTimeDisabled, PrimaryPollTimeAsMilliseconds, the secondary and access-time pairs, DeadBand, BlockWriteModeNum, LatchDataNum, OutputDisabledNum and CommAlarmingNum. Each branch gets the name through CICSDrvObjectBase.GetPropertyName. Today every lambda is first cast to EstLinq.Expression<Func<T>>, where T is written out by hand: bool, uint, float, short, or CICSDrvDataBlockPolled.EBlockWriteModeNum_t. The EstLinq alias for System.Linq.Expressions exists only for these casts.

The casts add nothing the compiler can't work out, and they cost something. Every line repeats the property's type. If a property changes type, say from short to int, the cast either breaks the build or hides a conversion inside the expression tree. GetPropertyName is probably generic over the expression's result type, taking an Expression<Func<T>>. If so, passing the bare lambda lets the compiler infer T from the property and build the same expression tree as the cast does today. So my plan is to drop each cast, pass the lambda straight in, and remove the EstLinq using since nothing else in the file needs it.

Before relying on this, I need to check GetPropertyName's actual signature. If it is generic as I expect, inference works for every type here, the nested enum type included, and the tree is identical to the cast version. If instead it has a single overload taking Expression<Func<object>>, the bare lambda would still compile. But the value-type properties would then be wrapped in a Convert node, and a name extractor that expects a plain MemberExpression body could fail or return the wrong thing. If there are several overloads, the call could become ambiguous. Whatever the signature turns out to be, the explicit casts exist only to fix T, so once inference produces the same T they have no other job.

I'm deliberately not switching to nameof. It would also remove the casts, and it would probably be cleaner still. But it moves the file away from the GetPropertyName convention the rest of the handler and its callers use. Keeping the same helper limits the change to the redundant type arguments. Branch order, the conditions, and the cell-refresh calls stay exactly as they are: InitializePrimRateCell, InitializeSecRateCell, InitializeAccessTimeCell, InitializeBlockWriteModeCell, and the direct assignments for DeadBand and the three Num flags. The "== 1 ? true : false" checkbox logic is outside this cleanup and stays as is.

One thing to watch is that the lambdas capture the local dataBlock. That is already true with the casts, so closure behaviour doesn't change. Also, the Disabled/milliseconds pairs deliberately call the same initializer on purpose, as the existing comment explains, and the change must not merge or reorder those branches. No other file needs editing if GetPropertyName already supports inference. Anywhere else in the project that uses the same cast pattern could be cleaned up later, but that isn't required here.

A test should pin down that GetPropertyName, given each bare lambda, returns the same string the cast form returned, namely the plain property name. It needs to cover one property of each type: bool, uint, float, short and the EBlockWriteModeNum_t enum. Beyond that, a handler-level check should raise a property change for each of these properties and confirm the matching cell updates. For example, a change to BlockWriteModeNum should reach InitializeBlockWriteModeCell, and a LatchDataNum of 1 should set the latch cell to true.